Some local names in the tutorial quest handler are misleading. The quest callbacks take a parameter called `obj` that is really a quest id. The raycast results are called `hitPickables` even though every hit is checked, not only pickables. The boat's construction uid is stored as `jackUid`. I want these names to match what they hold so the tutorial logic is easier to read and maintain, with no change in behaviour.

OnQuestStart and OnQuestDone each switch on a string parameter named `obj`. The cases are ids like "Tutorial01", so the parameter is a quest id, and `questId` says that directly. In the look-at check, `Physics.RaycastAll` returns every hit along the ray. The loop then tests each hit's tag, for example "Build". Calling the array `hitPickables` suggests it was filtered to pickable objects, but it isn't, so a plain `hits` is more honest. At the end, the uid taken from the boat's `ConstructionInstance` is named `jackUid`, even though the object is `boat`. That name is unclear and probably left over from similar code, so `boatUid` fits better.

This is only a rename of parameters and locals. Parameter names on private methods don't affect how they are subscribed as callbacks, so no callers need to change. I just need to rename every use inside each scope: the switch expressions, the foreach over the hits, and the `_builder.RemoveObject` call. Behaviour stays identical. No new test is needed beyond confirming the project compiles and the tutorial steps still start, finish and remove the boat as before.